The offline settings page of a data source writes its choices to whichever data source is currently connected, not to the one being edited. Editing offline mode or the offline credential prompt for a data source other than the current one leaves that source unchanged and overwrites the current source's settings with another source's values. The page should save only to the data source it was opened for. The custom-variables page also needs a test showing that editing one variable updates it and keeps the others.

Right now OfflineDataSourceSettingsView clones the settings of the page's own dataSource and sets PromptForOfflinePassword, PromptForTwoFactorBeforeGoingOffline and the offline mode on that clone. It then calls DataSourceManager.SaveDataSourceSettings with ConnectionManager.DataSource. A comment there even says the clone came from the page's dataSource. When the edited source is also the current one, nobody notices. When they differ, the edited source keeps its old values and the current source gets settings built from another source. The fix is to save to this.dataSource, the same object the clone came from. I don't want the page to switch the current data source or read from it, because the view is built around the dataSource it is given.

The existing C9 test hides the bug because it sets ConnectionManager.DataSource to the very RDMS source it edits. I'll rename it to say "edited data source". I'll make the current source a separate XmlConnectionDataSource "L" and edit an RDMSConnectionDataSource "S". The test keeps the checks that the prompt checkbox is visible and that "S" stores NoExpiration and PromptForOfflinePassword.Yes. It also asserts that "L" still reports OfflineMode.Cache, so the current source is left alone.

I also want a C8 test for the custom-variables page. It stores $A$, $B$ and $C$, all with value 1, on an XML source. It selects the first row, drives EditDataSourceVariablesWindow from an idle callback to set txtValue to 2 and click OK, calls OnEdit, and then saves. The stored list should hold exactly one entry per name: $B$=1, $C$=1 and $A$=2. So the edited row is replaced rather than duplicated, and it ends up after the untouched ones. I still need to check whether CustomVariablesDataSourceSettingsView already behaves that way or needs adjusting.